Several identifiers in the VersionTools main form and its helpers are misspelled: "Oprator" for operator, "Statux" for status, "FileParh" for file path, "DisPlay" for display, and "btbStartServer" for the start-server button. These typos make the code harder to search and read, and they leak into other places. The UI test harness finds controls by name, and a status column is created under the misspelled name. The names should be corrected consistently across the form, the compile manager, the config form and the tests, so that everything still builds and behaves exactly as it does now.

The main form sets CompileMgr.m_OpratorType from the operator combo box. It uses CompileMgr.OpratorType_Build or OpratorType_Clean, or an empty string, and the compile manager later compares m_OpratorType against OpratorType_Clean. The server list view has a status column named "Statux". The polling loop and UpdateServerStatus pass the result around in a local called nStatux, and UpdateServerStatus turns 0 into "已关闭" and 1 into "运行中". The config button assigns m_ConfigForm.FileParh and calls DisPlayConfigFile(). The start-server button is the field btbStartServer, and its handler is btbStartServer_Click. None of this is wrong in behaviour. It is only misspelled.

I could rename just the locals inside this form. That would leave the public names on CompileMgr and ConfigForm misspelled, and the form has to match whatever those classes expose. So the rename has to happen in all of them together. In CompileMgr, m_OpratorType becomes m_OperatorType and the two constants become OperatorType_Build and OperatorType_Clean. Their values "build" and "clean" stay the same. In ConfigForm, the backing field becomes m_StrFilePath and the property becomes FilePath. Both DisplayConfigFile overloads are renamed, and I'll also fix the constructor and overload parameters (strFileParh, strSkinFileParh) while I'm there. After that the main form only has to follow the new names. The comparison in CompileMgr's clean branch has to use the new names too, or it won't compile.

The button is the trickiest one, because its name appears in several places. There is the field declaration, the constructor in InitializeComponent, the groupBox1.Controls.Add call, the designer comment, and the property block, which sets Name = "btbStartServer" and wires Click to btbStartServer_Click. The handler method itself is also renamed. All of these must change together to btnStartServer, including the Name string. The tests call h.Click("btbStartServer") by control name, so they need to switch to "btnStartServer" at the same time. If the Name string and the test string drift apart, the harness won't find the button. If I use the designer to do the rename, it should update the wiring. Since I'm editing by hand, I'll check that every occurrence is covered.

The "Statux" column name is only a ColumnHeader Name, and the visible text "状态" doesn't change. The test helper h.Status(0) probably reads the sub-item by index and not by column name, but I'd like to check that nothing looks the column up by key. If something does, it needs the same correction. nStatux is purely local in two methods, so renaming it is contained.

Edge cases: no user-visible string changes. The Chinese messages, button text, locations, sizes and TabIndex 35 all stay as they are, and so do the operator constant values. If any other code outside these files references the old public names, the build will fail and show where. I'll search the whole project for "Oprator", "Parh", "DisPlay", "Statux" and "btb" before calling it done.

For tests, the existing start-server scenario is the right pin. It clicks the button before any server is selected and expects "请先选择要启动的服务器". It clicks again without a version and expects the version prompt. Then it starts the servers, waits for the "启动远程服务器完毕!" log and the success line, sees both statuses reach "运行中", and finally checks the "请先关闭服务器再启动" refusal. If that passes using the new control name, the rename of the button and its handler is proven. The status polling path also runs through UpdateServerStatus, which covers the nStatus rename.